Objects spawned at runtime through the object-creation path are only registered locally. Prefabs that carry a NetworkObject, such as Sparks, Bubbles, EvvavoAudio and EvvavoModel, never appear for other participants in a networked session. These objects should replicate whenever a network session is running. Offline use must keep working as it does now.

Today the spawn path builds an ObjectController from the id, prefab id, name, parent, gameObject and wrapper. It registers the controller with GameStateData, notifies ProjectData.OnObjectSpawned and returns it. Nothing tells Netcode about the object, so a prefab with a NetworkObject component stays purely local. Its network behaviours (NetworkSparks, NetworkBubbles, SKSimpleBotNetwork and others exposed in the wrappers) never come alive. My fix is to call Spawn on the object's NetworkObject right after the local registration and before returning.

Not every prefab has a NetworkObject, for example AdvancedVText and FPSCounter. The game may also run with no NetworkManager, or with one that is not listening. So I guard on all three: the component exists, NetworkManager.Singleton exists, and IsListening is true. I look up the component on the root gameObject, which assumes it sits there and not on a child; that assumption still needs a check against the prefabs. Spawn is generally a server-side call. Whether this path can run on a pure client, and what happens if it does, still needs a look.

A test should pin three cases. A networked prefab gets spawned while a session is listening. Nothing changes offline. Prefabs without a NetworkObject behave as before.